The LocalDevice test that checks StartIo and Uninitialize fails whenever the device's listener set includes any non-loopback address. Its real point is that a loopback listener accepts connections and then refuses them after a clean stop. It should check exactly that, so other listeners do not break it.

Today the test calls AddListenersNonRedundant, takes every entry in _device.Driver.Listeners, and asserts that the set is non-empty and that every address is loopback. It then connects to the first one, stops the device, and expects a late connect to that same endpoint to throw SocketException. The all-loopback assertion couples the test to whatever addresses the driver picks. Those probably vary with the machine or configuration, so the test can fail for reasons unrelated to start and stop.

I will pick the first listener whose address passes IPAddress.IsLoopback and use that endpoint for both the connect and the late connect. First throws when no loopback listener exists, so the non-empty check is no longer needed. The test still pins down the essentials: a loopback listener accepts a client, Uninitialize completes the stopped task successfully and clears the device state to "", and afterwards the same endpoint refuses connections.